The start-poker intro popup compares the spot type against a NORMAL spot-type value, and the CalriTia namespace import is stale. SpotType now names its default member Normal. The popup should use Normal so it keeps showing silver and bronze prizes for normal spots and gold alone for every other type.

Right now StartPokerPopup checks spot.spotType == SpotType.NORMAL to decide whether to fade in the lines and activate the silver trophy after the gold one. The SpotType enum's default member is Normal, alongside NotoriousSpot, MainSpot, DailyChallengeSpot and a new TROPHY value, so NORMAL needs to become Normal. BuddyManager has the same problem with SpotType.NormalSpot and gets the same fix. I'm also dropping the using CalriTia import here and in the other popup-style file, since nothing in this class appears to need it. I'm keeping NORMAL only on the separate WinState and symbol State enums, where it belongs.

The logic itself stays the same: Normal shows all three podium places and anything else, including TROPHY, shows gold only. A test should open the popup with a Normal spot and with a non-Normal spot such as TROPHY. It should assert that the silver trophy is active only in the first case.